The item tests cheat. They give the hero items by writing to the game's state, and they "hurt" the hero by writing HP directly. So the real paths a player takes are never checked: winning a battle, buying at the arms shop, then using the item, jewel, weapon or forge from the field menu. I want these jobs played from a new game, the way a player would do them. Any fault they turn up should be fixed. In particular, after a won battle the field menu must behave as it does on the field. Checks that play cannot reach should stay as small rule tests.

Today the item rule tests start at the main menu. They create their state by hand: a local Give helper sets item_chk_cnt and calls item_chk, and the "hurt" step writes 5 into the HP slot through sint_set2 at 394/1115. The equipment and jewel tests get their weapon, armour and jewel the same way. None of this touches the shop, a battle, or the menu as it stands after a fight. The inn test has its own loop of fighter battles to get a hurt hero. Reading it, its condition compares HP against a max that starts at 0 and is only set inside the loop. That looks wrong, and it needs a look.

Playing it through, the thing I suspect is the battle exit. On the victory branch the phase goes back to KEY_DIR_ASTER, but battle_flg is probably left set. The flee path does clear it, so a field menu opened after a win may still follow battle rules. That would make item use after a real fight behave differently from the faked setup. I'll clear battle_flg on that branch, as the flee path does. A test that heals a hero hurt in a real battle is the test that would catch this.

I'll put one shared helper in the item job class that returns a hurt hero. It starts a new game's field, talks to the fighter, and repeats battle and WinBattle until HP is below chr_para_get(app, 0, 8). A level-up refills HP, so one battle is not enough. From the second pass on it faces the fighter again. I'll raise the cap to 8 tries. Each pass reads the maximum fresh, so the starting-at-zero problem goes away. At the end it asserts the hero is hurt. The inn test then calls this helper instead of keeping its own loop, and takes its max afterwards.

On top of the helper come four job tests. First, the healing item on the hurt hero: the first bag entry is item 3, HP rises, and four are left. Second, the jewel bought as the shop's first row and set on the board. The skill menu's jewel tab should list skill 186, and using it on the hero should take 5 SP and raise HP. Third, the weapon bought from row 1. Equipping it should raise get_equ_wep_atk by 2. Tapping the slot again should list 9999 first, for taking it off, and then ATK returns and one weapon is back in the bag. Fourth, two weapons bought and fed together at the forge. One weapon should remain, and its level, looked up through scr_hensu[1700]'s id byte, should be 1.

The rule tests shrink to what play does not reach. One checks that the healing item is refused at full HP: a dialog appears and the count stays 5. The other checks that armour equipped through item_chk raises DEF by amr_def_tbl[0] and leaves the bag. The removed cases become job tests, so I'll drop the Give and Hp helpers there.

The fragile parts are the tap coordinates and the frame waits around the jewel board's enter keys. The hurt loop also depends on the RNG landing a hit within 8 wins. Where I can, I'll assert the list contents before each use, so a wrong tap fails at that step and not later.